On Mono/Linux, the image-replacement tool writes files literally named "Resources\x.img" instead of writing them into a Resources folder. It also looks for stale files under those literal names when deleting them. Images should land in a real Resources directory on every platform, and stale ones there should be removed.

Today the code builds paths with a hard-coded backslash, first as @"Resources\" plus the Position value plus ".img" when saving, then as @"Resources\" + item + ".img" in the delete pass. On Windows that is a directory. Elsewhere the backslash is an ordinary filename character. libgdiplus writes the Bitmap save to a single file with a backslash in its name, and only MONO_IOMAP sometimes maps it into a folder. The results depend on which API touches the path. The cure is to stop embedding the separator. Path.Combine("Resources", item + ".img") covers the delete path. The save path is built up incrementally with +=, so there I prefix "Resources" plus Path.DirectorySeparatorChar to keep its shape. Both paths stay relative to the working directory, as the comment says.

The tests must change too. Files() should stop rewriting '/' into '\\', and the expected names become "Resources/logo.img". The test runner should set WorkingDirectory to the temp dir so that relative paths land there. A stale file pre-created in a real Resources folder should pin down that the delete pass now finds real files, not misnamed ones.